The Image pages tab is mostly ignored when the gallery is generated. Picture pages take the index page's title instead of their own. They are always saved as ".htm" whatever file extension is entered. The colour, background image, text-colour and page-code buttons do nothing. Picture pages should honour every setting on that tab.

Right now the picture-page generator fills <#SG_PageTitle#> from txtIndexTitle, so every picture page shows the index title. It also saves each page as the picture's base name plus a hard-coded ".htm", and it ignores txtFileExt. The page name is computed independently in three places: the thumbnail link on the index, makeNavLinks for first/prev/next/last, and the save call. Changing only the save would break every link. So all three have to switch to txtFileExt.Text together. The index link itself keeps its own txtFileName-based name. The Image pages button handlers (btnColorIP, btnImageP, btnText, btnImagePageCode) are empty too. They need to feed pickColor, pickImage, showTextColors and editCode into the image-page state.

Probably nothing checks that txtFileExt starts with a dot, so ".html" gets concatenated as typed. A test should set a distinct title and ".html", pick a colour, background, active-link colour and custom code, then generate. It should assert that a.html exists and a.htm doesn't, and that the title, styles and code appear on the picture page but the code is absent from index.htm. It should also check that the next link and the index thumbnail both point at the .html names, and that bg.jpg gets copied.